Coming back into scene9 does not resume at the item the child left off on: it skips ahead by one. If all six items were done but next was never pressed, the scene opens past the last item. Reopening should resume at the saved item, or start over at the first once all six are done.

In Awake, scene9 reads the "petie" pref and, when it is not 1, runs a loop to restore the earlier items. After that, the branch that pulses gas_rod1 has an else that writes petie + 1 back to the pref on every visit that does not pulse it. So a saved 6 becomes 7 and item six is skipped. A saved 7, which means all six done without pressing next, moves further out of range. That increment is the cause. Clamping it would keep a bogus write in Awake, so I drop the else altogether. At the top of Awake I map 7 back to 1, which is what next_buton probably does too; I still need to confirm that. A missing key reads as 0. I need to check that the first run still reaches the first item now that the bump is gone.

A test should pin two things. Starting with petie at 6 keeps it at 6, and playing through shows t_p6, moves maachine and brings next in. Starting with 7 resets the pref to 1, and gas_rod1 scales up to 1.2.